When White is played by the AlphaBeta AI and Black by a human, starting a new game from a game string with moves goes wrong. The AI should answer only after the given history is replayed, and only if it is then White's turn.

Today `CreateNewGame` calls `InitializeGame`, and that method calls `Play()` right away when White is AI and Black is human. With a game string, the AI therefore moves on an empty board before the moves are replayed. The replayed history then collides with that premature move. I will give `InitializeGame` a flag so it skips the immediate AI start. I set it whenever the input carries at least one non-empty move after the first three fields. Keeping one flag is simpler than switching strategies off and back on.

After the replay, I call `Play()` only if it is White's turn, White is AI, Black is human and `GameOverCheck` says the game is not over. A plain `newgame` keeps starting the AI at once. The test replays "wA1;bA1 wA1-". It checks that the result reaches Black[2] with a White move appended.